The level-complete screen builds its time label by prefixing string.Empty to a string that is already formatted. Each performance-band check also wraps completeTime in parentheses that add nothing. This noise is repeated in every level's block, so the blocks are harder to read and compare than they need to be. The same "empty string plus value" habit also appears where the garage screen shows the player's score. I want these expressions cleaned up so the intent is obvious at a glance, with no change to the displayed text, the band thresholds or the ratings awarded.

In LevelComplete, each level's block does the same things. It sets Score.text to a dollar amount and converts completeTime into a remaining-time value by subtracting it from a per-level constant such as 100, 110, 130, 150 or 155. It then sets time.text from that value. After that it picks a rating: "Very Good" for a middle band, "Excellent" below the band's lower bound, and it switches on the matching images. The time label is written as string.Empty plus completeTime.ToString("0") plus " sec". The comparisons read (completeTime) >= 95 && (completeTime) < 115 and similar.

Neither oddity is a bug. ToString("0") already returns a string, so adding string.Empty in front of it is a no-op. The parentheses around a bare identifier change neither precedence nor meaning. They still cost something, though. Every block is repeated a dozen times with only the numbers changed. When each line carries extra tokens, it is harder to spot the numbers that actually differ, or a mistyped threshold, while scanning.

The fix is to drop the string.Empty prefix so the label is just the formatted number followed by " sec", and to strip the redundant parentheses from each comparison. I'm keeping every bound exactly as it is: the >= and < operators and the literal values 70/85, 95/115, 120/135, 80/95 and 125/140. I'm also keeping the else-if that tests the lower bound alone. One alternative the repetition suggests is to collapse the levels into a table of max time and band bounds with a single shared evaluation. That would be a larger structural change with more room to slip a number, and I want this step to be purely cosmetic and easy to check. That consolidation can come later on top of the cleaner code.

The same pattern appears in GarageControl. There string.Empty + userscore and string.Empty + scores turn an int into text for the score label. I'm replacing those with a plain ToString() call on the value, which expresses the intent directly. For an int, ToString() and string concatenation go through the same formatting, so the text the player sees should not change. I'll leave the PlayerPrefs reads and writes, the purchase subtraction and the button state alone.

On edge cases: completeTime can go negative if the run took longer than the level's constant. ToString("0") formats that the same way with or without the empty prefix, so nothing shifts there. Rounding under the "0" format is also untouched, because the format string itself stays the same. A value sitting exactly on a band edge, such as 95 or 115, is classified exactly as before, since only the grouping around the variable goes away. I should still check whether any other scripts use the same string.Empty concatenation idiom, so the style stays consistent across the project.

For tests, the useful thing to pin down is observable behaviour per level. For a few completion times on both sides of each boundary (just below the lower bound, exactly at it, inside the band, and exactly at the upper bound), time.text should read the rounded number plus " sec". The performance text and active images should match what the current code produces. For the garage, the score label should show the same digits after loading and after each purchase deducts 1000 or 2000.